The game's average frames-per-second figure does not follow how fast the game actually runs, because nothing counts frames as they happen. The frame rate should be measured once per whole second of game time and averaged over the last few seconds, so the readout is steady and trustworthy. On a host that runs 60 frames each second, it should read exactly 60.

Today MainCameraLogic.Update resets the GUI flag, handles the per-frame debugger, then animates and draws, but counts nothing. I'll count near the top of Update, right after the GUI flag is reset and before the debugger can hold or step the simulation, so paused frames still count as rendered frames. A small static helper increments Game.numberOfFrames. When the whole-second part of Time.time passes Game.lastUpdateSecond, it shifts Game.FramesPerSecond down by one with Array.Copy so the newest count sits first, stores the finished second's count, and resets the counter. The mean includes only nonzero slots, so the first seconds are not dragged down by empty entries. Slot zero was just filled with at least one frame, so the divisor is never zero. If Time.time jumps several seconds at once, only one entry is recorded, which is acceptable for a readout.

The headless host adds FRAME_SECONDS to Time.time each frame. That sum gathers float error, so a second boundary can land one frame early or late and give 59 or 61. It should instead compute time from a frame counter times FRAME_SECONDS. The test should set Time.time to frame/60 for five seconds of frames and assert that the average is exactly 60.